In WRDB's main window inside the MapWindow host, the GIS menu's Consolidate Statistics and Import Data from BASINS items do nothing when clicked. Consolidate should summarize the selected records by station and PCode and let the user roll those figures up into the polygons of a map layer, for a PCode chosen on the window's toolbar. Import should bring the data BASINS downloaded into the host project's folder into the active table. Without these, the MapWindow edition offers GIS menu items that cannot be used.

The menu handler in frmMain is one Select Case on the clicked item's name. It routes the GIS output choices (Grid, Both and so on), OutputView and the reports, but it has no case for mnuGISConsolidate or mnuGISImport. Those items exist in the host's GIS menu, yet a click never reaches any code. frmConsolidate has a second gap. It gets the PCode by late binding, CObj(MainForm).cboPCode.Text, and its own comment says frmMain has no such control. So even once consolidation is reachable, that line would fail at run time.

For Consolidate I start with ConfirmSelection, so the user agrees to work on the current selection. The WRDB shape directory becomes Project.GisDirectory when it is set and exists on disk, and clsProject.TempPath otherwise. A project with no GIS folder, or one that has moved, then still gets a working folder. I let the database do the aggregation: one query over the temp data table, filtered by Selected_By and grouped by Station_ID and PCode, returns COUNT, MIN, MAX and AVG of Result. Handing frmConsolidate that DataTable means it never reads raw rows.

frmConsolidate matches polygons against the stations on the map, so the WRDB layer has to be there first. AddWRDBLayer removes any earlier layer of that name, so running the command twice replaces the layer instead of stacking copies. It deletes the old shapefile and writes a new point shapefile whose first field is Station_ID. The station query joins the selected data to the Stations table and skips stations with a null latitude or longitude, since they cannot be placed. For each station I create the shape, insert the point and insert the shape, and write the cell at NumShapes - 1 only when all three succeed. A failed point therefore cannot shift IDs onto the wrong shape. After saving and closing, the file is added to the map and moved into the WRDB group at position 0.

Import gets the same guards as other imports: an active browser, a working connection, a valid data table structure, and support tables that exist and are well formed. The folder comes from the host's MapWin.Project.FileName. An unsaved project has an empty file name, and IO.Path.GetDirectoryName would not be useful there, so frmImportGIS gets an empty string in that case. The clsWRDBImport is set up through InitializeImport and disposed afterwards. RefreshAllForms runs only when the dialog returns OK.

For the PCode list I could put a hidden combo on frmMain itself. But the list belongs only to the host's window, so I prefer a small subclass, frmMainMW, that adds a typed cboPCode to tbMain. clsWRDB.GetMainFormMW then creates frmMainMW instead of frmMain. frmConsolidate can use a CType cast, which fails clearly if the wrong form is ever passed, rather than relying on late binding. The combo fills from the project's PCodes when it drops down and keeps the current choice, so changing projects does not leave a stale list.

To test from the stub host, it needs to accept .shp files as map layers and a .mwprj file as the project. Plug-in DLLs should then be picked by extension, so those other arguments are not loaded as plug-ins. Tests should check that the WRDB shapefile holds exactly the selected stations that have coordinates, with matching Station_ID values. A second run should leave a single WRDB layer in the WRDB group. The shape folder should fall back to the temp folder when GisDirectory is missing. Import with no saved project should pass an empty folder. Consolidate should read the PCode from the toolbar without an error.